When I call the method that sets the offset and size ratio on a container that has no frozen elements registered yet, the values are silently dropped. RatioOffset and SizeRatio keep their old values. Elements registered later and BaseBounds then use stale scaling. The offset and ratio should be kept whether or not anything is registered.

Right now the method first checks that sizeRatio is positive and throws ArgumentException otherwise. Then, if freezeObjects_ is null or empty, it returns before assigning RatioOffset and curSizeRatio_. The early return was meant to skip the relocation work when there is nothing to move. It also skips storing the state, so anything that reads RatioOffset or the ratio later, such as BaseBounds or elements added afterwards, sees the old values. The fix is to move the two assignments above the emptiness check and keep the early return only for the batch relocation. I won't drop the check, because the move loop and the BeginLocate/EndLocate batching make no sense on an empty set.

A test should call the method with a new offset and ratio while nothing is registered. It should then confirm that RatioOffset and SizeRatio report the new values, and that an element registered afterwards is placed with them. The ArgumentException for a non-positive ratio still fires before any state changes.